Several enum members used by the model repository code have names that mislead readers. `KeyStatus.Equals` collides with the inherited `Object.Equals` method. The `HierarchyKind` values `All`, `Direct` and `DirectAndSubModules` do not describe how the child query treats children of the parent's own type. `CopyModelOptions.NotifyDeletesWeakReferences` reads awkwardly. The members are being renamed to clearer names, and this code needs to use the new names with unchanged behaviour. Otherwise it won't compile, and the doc comment for the hierarchy query would describe kinds that no longer exist.

The code refers to enum members by name in four places. `NotifyCopyModelWeakDeletes` tests a flag on `CopyModelOptions` before notifying objects that hold weak references to entities about to be deleted. The key-status command builder has a combined case for `KeyStatus.Changed | KeyStatus.Equals`. Its default branch also tests `status & KeyStatus.Equals` to append the equal-keys query to a union. `GetAllChildrenCommand` switches on `HierarchyKind` and returns one of three recursive CTEs over `PARENT_LINK_TYPE` links, and any other kind throws.

The enums are being renamed elsewhere, so every reference here breaks. `KeyStatus.Equals` is the clearest case for the rename. It shadows the static `Object.Equals` on the enum type, which is confusing to read. The new name `Equal` also matches the sibling members `Changed` and `NotEqual`, and the `GetEqualCommandText` helper.

The old `HierarchyKind` names described the intended use, not the query's semantics. The first CTE follows parent links at every level, so `Complete` fits. The second CTE filters with `mcr.FromEntityTypeId <> @ParentTypeId`, so it never returns or descends through children of the parent's own type. That is `UntilSameKindExempt`. The third CTE returns those same-kind children but stops there, which is `UntilSameKindIncluded`. I'll update the XML doc summary so it names the new kinds and keeps the same behavioural description. The SQL text and the format arguments stay untouched.

I could add obsolete aliases on the enums instead of renaming call sites, but aliases would keep the misleading names in circulation. Two members with the same value also make `switch` cases collide. So I'll replace the names outright, and the compiler will find every remaining use.

The flag test for `NotifyWeakDeletes` keeps its `(options & X) == X` form, so the member must keep the same underlying bit value as before. I need to confirm in the enum definition that only the name changes. The same applies to `KeyStatus`. The case label `Changed | Equal` is a constant expression and must differ from the `NotEqual` and `Any` labels, so `Equal` needs its old value. If `Any` is defined as a union that includes the equal bit, the result is unchanged as long as the values are preserved. I still need to look at other files in the project, and probably stored procedures or serialized settings, to check whether these enums are persisted or passed by name. A name-based persistence would break on the rename even though numeric values would not.

Tests should pin the mapping, not the names. `GetAllChildrenCommand(HierarchyKind.UntilSameKindExempt)` should still produce the query containing the `<> @ParentTypeId` filter. `Complete` should produce the unfiltered one, and an undefined kind should still throw. For key status, `Changed | Equal` should still route to `GetChangedOrEqualCommandText`. A status combining `Equal` with another bit should still include the equal query in the union. A copy run with `NotifyWeakDeletes` set should still trigger the weak-reference notifications, and a copy without it should not.